After a sale order change is audited, the sale order views it opened to apply the changes are never closed. The cleanup step only walks a dictionary that nothing fills. Those order views should be closed once the changes are applied, so that no stale open forms are left behind.

Right now `DisposeNetworkControl` iterates `_dictPurchaseOrder.Values`, clearing `DataChanged` on each view and closing it. The comment at the call site already admits the problem: nothing ever adds to `_dictPurchaseOrder`, while the views opened for the source sale orders sit in `_dictSaleOrder`. So the loop runs over an empty collection, and every sale order view opened during the audit is left open. This is probably a leftover from a purchase-side counterpart of this plugin.

The fix is to point the loop at `_dictSaleOrder` and update the comment to match. I'd rather not also keep `_dictPurchaseOrder` in the loop, since nothing fills it. Whether the field is used anywhere else still needs a look before removing it. Resetting `DataChanged` before `Close` stays as it is, so closing doesn't prompt about unsaved edits. A test should audit bills whose source orders are 100 and 200 and check that the changed quantities and terminate statuses are set. It should also assert that both order views are closed afterwards.